The compatibility verdict enum carries a second set of alias names next to its five real verdicts: Compatible, Installable, Genericizable, AdministrativeReview, Incompatible and others. Each alias shares a value with a real verdict. Code and tests use both sets, so it looks as if there are more than five outcomes. The printed name of a verdict is not reliable, and enumerating the values returns duplicates. The validation status, signature state and driver tab enums have the same problem. Each verdict should have exactly one name everywhere, and the guard tests should assert against those names.

Today `CompatibilityClass` declares Recommended, Optional, Caution, Unverified and Blocked. After those it declares a block of aliases that map onto them. Compatible and Installable equal Recommended. EligibleWithCaution and ManualOnly equal Optional. Genericizable and Riesgoso equal Caution. AdministrativeReview, Untested and InstalledUnverifiable equal Unverified. Incompatible, NotCompatible and NotInstallable equal Blocked. `ValidationStatus` has ValidatedRemote = Validated, `SignatureState` has NotSigned = Unsigned, and `DriverTab` has NonRecommended = Optional. `CompatibilityGuard` and these tests mostly use the aliases. The rule theory expects Genericizable, AdministrativeReview, Incompatible and EligibleWithCaution. `Ai_advice_only_restricts` mixes Compatible with Caution and Recommended in the same data set.

The assertions pass only because the values are equal, so a reader cannot tell that "Genericizable" and "Caution" are the same verdict. Calling ToString on an aliased value gives no reliable choice of name, so logs and any text built from the enum can disagree with the source. `Enum.GetValues<DriverTab>()` also returns Optional twice. That is why the view model's Tabs list has to call Distinct.

I could keep the aliases and mark them obsolete, but every caller would still need migrating, and warnings are easy to ignore. Deleting them makes the compiler list every use, and each fix is a plain rename. The numeric values stay the same, so no verdict changes.

Each alias maps to exactly one canonical member, so every expectation in this file keeps its value. "compatible-id-only", "other-signer", "manual-only", "unconfirmed-high-issue" and "no-backup" become Caution. "no-hash" and "pending" become Unverified. "not-newer", "low-issue" and "optional-classification" become Optional. The http, unknown-source, unsigned, build-window, other-class, oem-only-other, confirmed-high-issue and rejected cases become Blocked. "issue-other-hardware" and the good candidate become Recommended. The Windows Update candidate now uses `ValidationStatus.Validated`, and its "Validación" check reports Recommended. One thing still needs a look: anything that stores or parses these enums by name. A saved string such as "Incompatible" would no longer parse, while stored numbers would still read back correctly.

Other code has to change too:
- The guard's checks need the canonical names.
- The view model can drop Distinct from Tabs.
- The view model should label `DriverTab.Optional` instead of NonRecommended.
- The view model's tab filters need the canonical names, for example Recommended where they use Installable.
- The scan tests move to CompletedWithWarnings, Failed and CompletedClean, probably as part of the same kind of cleanup on `ScanOutcome`. The CompletedWithRisks check compares `Outcome.ToString()`, so that assertion depends on the printed name.

Any remaining reference to a removed name should fail the build, which makes the rest easy to find. The tests should still pin each rule to the verdict it had before, now under its single name. The "Arquitectura" check should still report Blocked for an arm64-only package. The AI advice test should show that advice can only make a verdict stricter: a Recommended verdict with Blocked advice ends as Blocked, while a Caution verdict with Recommended advice stays Caution.